The registry migration code has a local variable for the "Temp <product>" key path that is misspelled as tempRootRegistryKePath, dropping the "y" in "Key". The typo makes the code harder to read and search, and it stands out next to rootRegistryKeyPath. I want the name spelled correctly everywhere it is used, with the behaviour left exactly the same.

The method builds rootRegistryKeyPath from a format string plus the build-name suffix. It also builds a second path, $"Temp {productName}", and stores it in tempRootRegistryKePath. That local is used in three places. KeyExists checks for it under currentUserKey. OpenSubKey combines it with "PreviousUser" to read the carried-over user name. DeleteSubKeyTree then removes the whole temp tree so the copy happens only once. The only problem is the spelling of the identifier. The value it holds is correct.

The fix is a plain rename to tempRootRegistryKeyPath, so it matches rootRegistryKeyPath. I'm not touching the string value, the key names, or the order of the check, open and delete. Keeping the key name "Temp <product>" matters: existing user hives may already hold that key, and changing it would strand them. The variable is a method-scoped local, so nothing outside this method can refer to it and the rename stays inside the method. A compile will catch any use I miss. Because behaviour does not change, no new test is needed. An existing or quick test that seeds a "Temp <product>\PreviousUser" key under the current user and confirms it is copied and then deleted would still pin down that nothing regressed. Related cleanups elsewhere in the solution, such as the redundant interpolation around a string.Format in the web service error message, are separate tidy-ups.